The card of a person's fixed pay components, opened from the person selection window, reads and adds components on whatever contract is currently selected in the context. That is the person's default contract, which is not necessarily the one the card's starting conditions name. The starting conditions say "Umowy o pracę" / "Podstawowe". If the person also has a later contract of mandate, a component added with "Dopisz" goes to that mandate instead of the employment contract. The card should show and add fixed components on the person's contract of the type and group given by its starting conditions.

Today both Dopisz and Wczytaj in the fixed-components card take their contract from zf.WybranaUmowaId. That is the contract selected in the context, by default probably the most recent one. The card's starting conditions already carry a contract type and group (TypUmowy, GrupaUmow), yet only their component (WybranySkladnik) filters the list and they never pick the contract. So for a person with an employment contract T732 and a later contract of mandate, the card works on the mandate. I fix this with a small helper that asks KPKUPiC.DajDomyslnaUmowe for the selected person's contract of that type and group and returns its identifier, or null when there is no person or no such contract. Both reading and adding then use it, so what the card lists and where it writes stay the same contract.

I could instead switch the context's selected contract to match. But that would change what other windows sharing zf see, and that is not the card's business. ZmianaUmowy still calls Wczytaj. That is harmless: the result simply no longer depends on which contract the user picked, only on the person. When no contract of that type exists, Dopisz returns early as it already does for null.

For the test, I pull the existing card flow into a shared private method. It opens the card for person 900732 with the default conditions, adds T9K 1234,50 from 2030-02-01, and returns the grid rows. The existing test keeps its assertions. A new test first inserts a contract of mandate T732Z for the same person, starting 2030-03-01, with TypUmowy '2' and group 'P'. It then checks that the card still shows exactly "T732 T9K 1234,50" and that KPStaleSkladniki holds the row under type 1, contract T732, not under the mandate.